When this view is opened from a navigation node, it does not set itself up from that node. It waits for a separate init message matched only by its type name, and it ignores the node's order type. Entering it should show data in the order the node asks for.

Right now OnInitView subscribes to the InitView topic. It initialises only when e.Data.ID equals this type's full name. That ties setup to one message addressed by class name, not to the view actually being entered. A node that opens the view with a particular order type gets no say. I want to subscribe to EntryView and use e.Data.Affect(this) to decide whether the message concerns this view. Affect probably also applies the node's parameters to the view, including orderType, but I still need to check that.

Every view receives EntryView, and a view is re-entered often. I don't want to rebuild on every visit. So I record orderType before calling Affect and initialise only when dt is null (nothing shown yet) or the order type changed. The tvDate ordering before InitTvDate stays as it is. A test should enter the view from two nodes with different order types and check that it reloads in the right order. It should also check that re-entering with the same order type keeps the existing data.